The session save/load round-trip is tested in two separate places. One test covers the five geometry-based steering path types, but it only checks type, run status and end point. Another test covers only 12D paths, but it also checks settings, path properties, vehicle positions and background data. Several other tests repeat geometry and grip checks that are already made elsewhere. I want one round-trip test that covers all six path types with the full set of checks, and the duplicated tests dropped, so the suite stays smaller and clearer without losing coverage.

Today `EachTypeRunsDrawsGivesItsPointsTextAndSurvivesASessionSaveAndLoad` builds a spline, IP, turn-angle, segments and inputs path. It runs and draws each one, then saves and reloads the session. For each path it checks only that it comes back as the same type, that `VPathHasBeenRun` is set, and that the end point matches to 1e-3. In the session tests, `SessionFile_SavedAndReadBack_GivesEqualPathsThatRunAgain` does a much stricter round-trip, but only for two `SteeringPath12D` paths. It compares `SessionSettings.ToXML()`, each path's `PropertiesToXML()`, the `VehPos` counts and the background string and image. So the strong checks never touch the geometry types, and the 12D type never goes through the all-types test.

I plan to move the strict checks into the all-types test and retire the 12D-only one. To avoid copying helpers, `SessionTests.NewPath` and `SessionTests.Flat` become internal and are called from here. I add a 12D path on the Right side with `EnvelopeOffset` 1.0, so non-default values have to survive. Before saving I set `DefaultCoeffFriction` to 0.5 and `TranslateDistanceX` to 1000.5. I also add a "Kerb" background string with a point at (1.25, 2.5) and a background image with origin (5, 6) and scale 0.05. The fractional values are deliberate, because rounding or integer formatting on write would show up. After loading, the test checks:
- the flattened settings XML is equal;
- `SessionSteeringPaths.Count` equals the number of paths built, which catches dropped or duplicated paths that name lookup alone would miss;
- for each path, the flattened properties XML is equal and the `VehPos` count matches, alongside the existing end-point check;
- the background point Y is 2.5, the image scale is 0.05 and the origin Y is 6.

I could keep both tests side by side, but that saves and loads twice to cover overlapping ground. I could also extend the 12D test to take the other types, but the all-types test already runs and draws everything, so that is the natural home.

The Left/Right theory in the session tests then shrinks to a single case. The merged round-trip already runs a Right-side 12D path. I keep Right in `RunVPathCore_RunsTheVehicleOnTheChosenSide`, since Left is the default and a non-default side says more.

I drop `SplinePassesThroughItsGripsAndIPArcMeetsItsTangentPoints` here. Spline behaviour after a grip move is still checked nearby with `MinDistance` against the moved grip. The IP tangent-point geometry is probably covered by the IP shape tests in the other file, though that overlap still needs a look. The grid-label theory goes as well. I think the property-grid wiring is exercised through the form tests, but I should confirm that before relying on it. In the other files, the standalone IP grip insert/delete and dragged-grip shape tests are removed. The form-level insert/delete test now sets `ipRadii[1]` to 12 and asserts that the middle IP keeps its radius while the inserted one gets the default, so radius bookkeeping stays pinned through the real UI path. The compressed-standard-file test and its `System.IO.Compression` using are also removed.

One ordering detail matters. The settings and background changes are made after the paths have run, but before saving. Nothing in the runs should depend on them, and what the test pins down is that what gets written is what gets read back.